Decimal fields in the generated register lines come out differently depending on the machine's culture. Under a comma-decimal culture such as pt-BR, 1.65 with 4 places is written as "16500". Under a dot-decimal culture the dot stays and gives "1.6500". The output should always use the implied-decimal form ("16500"), whatever the current culture, so that files stay valid on any machine.

Right now the formatting method builds a fixed-places pattern such as "0.0000" and calls ToString with it under the current culture, then strips commas. Because the pattern has no grouping, a comma can only be the decimal separator, so under pt-BR the result is the implied-decimal digits. The catch is that the result depends on the culture. Under a dot-decimal culture nothing gets stripped, and "1.6500" lands in a field that should hold "16500". Its output therefore depends on where it runs.

The fix is to format with CultureInfo.InvariantCulture so the separator is always a dot, then remove the dot. This is better than stripping both commas and dots under the current culture, because the result becomes fully deterministic. Rounding and zero-padding keep following the pattern. Null still gives an empty field, and the leading digit for values like 0.5 is kept. The sibling FormatarDecimal in the other block file has the same logic and needs the same change. Both files need the System.Globalization import. A test should run under pt-BR and en-US and check that 1.65 with 4 places gives "16500", 0.5 gives "05000", and null gives "".